When an A/B test banner lists more images than actions, the rotation breaks once it reaches an image with no matching action. Such images should still rotate in and log "default" as their destination. Otherwise the banner gets stuck and the A/B test is ruined.

Right now the rotation advances m_urlIdx modulo m_imageUrls.Length. It then indexes m_customActions[m_urlIdx] twice: once to check for "adduplex" and once to set analyticsParams["dest"]. Nothing guarantees that the action array is as long as the image array. A test config with two images joined by "|" and a single "shop" action gives an index past the end of m_customActions on the second image. That throws and stops the rotation there.

I'll bounds-check both reads instead of padding m_customActions when it's parsed. That keeps the fix local to this method, and the parsing code still needs a look to see whether it is used elsewhere. An image with no action of its own isn't AdDuplex, and its analytics dest becomes "default". The comment says its click also resolves as "default", but I should confirm the click handler really does that. A test should set up two images and one action, run past the rotation interval, and assert that the second image actually loads.